Story AI settings are still loaded the old way: the whole "story_ai_setting" CSV is handed as an untyped ArrayList to a list wrapper. Practice AI settings, by contrast, already load row by row into a typed data set. Story settings should load the same way as practice settings, so both are handled consistently and rows are read through typed fields rather than loose arrays.

Right now the master-data loader builds `StoryAISettingList` by passing the result of `ReadCsvData("story_ai_setting")` into a `StoryAISettingList` constructor. It starts from an empty `new StoryAISettingList(new ArrayList())`. Right next to it, `PracticeAISettingList` is a `PracticeAISettingDataSet`. That one starts empty, and each row from `ReadCsv("practice_ai_setting")` is added with `AddData(new PracticeAISettingData(columns))`. The story path is the odd one out. It is also the older, untyped pattern that `AIDeckFileNameList` and `AIStyleFileNameList` still use. I follow the practice pattern instead. Practice is the closest relative and already shows the shape I want.

So the property type becomes a story data set, built with no arguments. The load loop adds one typed row record per CSV row. That means creating the data set and row classes for story settings, matching the practice ones. I also need to check every caller of `StoryAISettingList` and update it to query the new type. Those lookups probably lived on the old list class. The property name stays the same, which limits the churn. One edge case is that the loop appends to the instance set in the constructor, while the old code replaced it. If loading can run more than once, that needs a look, as it does for practice. A test should load a sample story_ai_setting CSV and check that the row count and field values match what the old lookups returned.